Callers of the tool-HUD refresh and the menu diamond-move methods on ThingWheelLogic must spell out every boolean flag, even when they just want the plain default behaviour. This makes new call sites noisy and error-prone. A simple refresh or move should be callable with only the arguments that matter.

Right now UpdateToolHudGraphics requires swapping_equip and item_depleted on every call, and only suppress_sfx has a default. One caller in this class already passes all three explicitly with (true,false,suppress_sfx). MoveDiamondFromMenu likewise demands set_stick_index even though it is only forwarded to _DetectRightStickAndWriteToIndex when right_stick_active is true. Other code probably wants to just refresh the HUD or move the diamond without caring about those flags. I could add parameterless overloads, but giving the trailing booleans a default of false is smaller. Because a default applies only when an argument is left out, existing callers that pass values explicitly keep working unchanged.

I need to check that no overload with a matching signature already exists, or the calls would become ambiguous. The new short-form callers in other files still need a look to confirm they really mean false for each flag. A test should check that the short form behaves the same as passing false explicitly: no scale-up or scale-down from a swap or a depleted item, and no stick index written.